The DAO query methods for shop categories, and similar ones elsewhere in the mall data layer, keep a temporary local variable only so they can return it on the next line. This makes simple lookups longer and noisier than they need to be. I'd like them tidied so each one returns its result directly, with no change in behaviour.

In the shop category DAO, the lookup by ID builds an NSList<ShopCategoryEntity> from the queried DataTable, stores list.FirstOrDefault() in a local named entity and then returns entity. The list method likewise stores a new NSList<ShopCategoryEntity> in a local and returns it after a blank line. Neither local is read anywhere else, so they are pure ceremony. I'll return the expressions directly. I'm keeping the list variable in the by-ID method because the comment saying it yields null when no row matches sits right below it and still reads correctly. Returning the expressions directly changes nothing about evaluation order or results.

The same pattern shows up in the product, product category, shop, custom category, order detail, activity, notice category and desktop category DAOs. I'll apply the identical cleanup there as well, including the paged product query, where the RecodeCount object initializer can move onto the return. The existing tests are probably enough. What they need to confirm is that a missing ID still gives null and that the lists and RecodeCount come back as before.